The construction layers grid hides the IsThermalActive and IsPartOfPlenum columns based on construction types such as AdiabaticClosure, Underground and TwinCladRoof. These types probably no longer exist in the reworked set, which is now along the lines of Wall, Floor, FlatRoof, SlopingRoof, windows, doors and panels. Column visibility should depend only on the licence rules, so every construction shows the same columns and the view still builds against the new types.

Right now GetColumnsVisibility starts from a fresh list and applies the licence-based removals, including SpecificMass and SpecificHeat. It then casts _bsOpaqueLayeredConstruction.Current to LayeredConstruction and reads OpaqueConstructionData.ConstructionData.Type. For AdiabaticClosure and Underground it drops IsThermalActive. For those two and TwinCladRoof it also drops IsPartOfPlenum. When there is no current construction, only the licence rules apply. Other code is moving to a new ConstructionType set (Facade becomes Wall, Roof splits into FlatRoof and SlopingRoof), and the old types this block relies on probably go away with it. I could map them onto new members, but nothing in the new set clearly matches an underground or adiabatic closure. Guessing would hide columns for the wrong constructions, so I am dropping the type-based branch entirely.

The getter still builds a new list on every read, so removals don't pile up. I am updating the doc comment to match: with only Basic licensed, the list drops IsPartOfPlenum and keeps the other seven. Any handler that refreshes column visibility when the current construction changes is probably now redundant and needs a look. A test should pin down four things: with Basic licensed, IsThermalActive stays visible; the result is identical with and without a current construction; it does not vary by construction type; and repeated reads return the same columns.